When the stages are shown reversed, tapping does not line up with the controls. Reverse already swaps which stage each screen side controls, but the tap masks are still assigned by screen side. Each camera's mask ends up following the stage the other camera shows. As a result, taps on one stage are filtered by the wrong control mode. Touch-move and button layouts can then pass through or block input in the wrong place. This should be fixed for both the full input setup and the single-side rebuilds, so that each camera's mask matches the stage it actually displays.

Right now `_ApplyInputCtrlMode_Normal` sets the left event mask from mode1 and the right from mode2, following the comment "each mask follows the mode shown on that screen side". `_RebuildLeftCtrl` always calls `_SetLeftEventMask`, and the right rebuild always calls `_SetRightEventMask`. With reverse on, the left screen side controls the right stage. That stage is shown by the right camera. So the mask derived from the left mode belongs on the right camera, and the reverse holds too. The existing code already treats reverse as swapping stage ownership for the button arrays and tip colours. The masks are the one piece still keyed purely to screen side.

I could swap the masks after the fact, the way the button arrays are swapped later in `_ApplyInputCtrlMode_Normal`. But choosing the target camera at the point each mask is set is simpler and keeps the rebuild paths consistent. In the full apply I pick `reverse ? mode2.type : mode1.type` for the left camera and the mirror for the right. In the left rebuild I route `leftMode.type` to the right mask when reversed. In the right rebuild I route `rightMode.type` to the left mask. The doc comments on both methods need updating, because they currently say reverse only affects colours and button arrays.

One edge case: a single-side rebuild with reverse now writes the other camera's mask. A later rebuild of the opposite side must also honour reverse, or it would overwrite the wrong mask, and both rebuild paths get this. It is probably worth checking whether other callers of `_SetLeftEventMask` and `_SetRightEventMask` exist outside these paths. A test should check that with reverse on, each camera's mask equals the mode type of the stage it shows, both after a full apply and after each one-sided rebuild. It should also check that behaviour without reverse is unchanged.